The preview window for the selected source and target pair in the file clean list does not tell when that pair is listed again. The ID stays the same, so a fresh listing looks like the old one. The preview should see that the pair was made again, even with an unchanged ID, so it can show the new state.

Today a FileCleanPreview is identified only by its ID, which joins the source and target IDs with ">". If the list is rebuilt, the new object for the same pair has the same ID and otherwise the same name and location fields. A consumer such as the preview window, which now gets the selected pair through PreviewDescriptor, has no way to tell from the values that the pair was listed again. Comparing references would notice the new object, but it also breaks as soon as anyone hands the window a copy. Changing the ID would break anything that matches rows by ID, probably including the conflict check and the selection lookup. So I am adding a Created stamp that is set once in the constructor and has a private setter. I am also adding a Clone that copies both the ID and the stamp, so copies still compare as the same listing.

Clone uses MemberwiseClone, which is shallow. Source and Target are shared with the original, and Conflict is copied as it stands at clone time. DateTime.Now has limited resolution, so two pairs created very close together could get the same stamp. That is probably acceptable, because a relisting comes from a separate rebuild. A test should check three things: a new instance for the same pair keeps its ID but gets a Created no earlier than the old one; Clone returns a different object with equal ID and equal Created; and Created cannot be changed from outside.